When an invalid Pulses-Per-Revolution value such as "-5" is entered in the device configuration dialog and Send is pressed, the dialog should not close. The error message should appear and the dialog should stay open so the user can fix the value. The dialog should close only after a successful send.

Today the designer gives button_SendToDevice the DialogResult OK. WinForms applies that result to the form as soon as the button is clicked. The send handler then tries to undo it on the parse refusal by setting DialogResult back to None after MessageBox.Show. That undo comes late: the OK is already in force while the message box runs its own loop. So in a real modal ShowDialog the dialog can probably start closing before the handler resets it. The old test used form.Show(), not a modal dialog, so it could not catch this.

Resetting the result earlier would still mean the handler has to remember to undo OK on every early return. Instead I set the button's DialogResult to None in the designer and set DialogResult = OK in the handler only at the end, after QueryServiceData. Any refusal path that returns early then leaves the dialog open automatically, with no reset needed. The test should show the form with ShowDialog and click Send with "-5" from a timer. A second timer dismisses the message box. The test then asserts that FormClosing has not fired by the time PerformClick returns, and closes the form itself afterwards.